The template-loading code that picks a room-managing plugin, shows the workspace and measures its designer boxes is harder to read than it needs to be. It carries a pattern variable that only re-tests the same object, and casts that appear to add nothing. I want this code tidied so readers can follow it without wondering whether the casts matter. Plugin choice, status preparation and control-width measurement must behave exactly as before.

The plugin lookup filters the active AudioSuitePlugin instances with `x is ICanLoadTemplate canWritePluginTmp && canWritePluginTmp is IManageRooms`. The bound variable is the same object as `x`, so the check just asks whether `x` implements both interfaces. Writing `x is ICanLoadTemplate && x is IManageRooms` says that directly and picks the same first match, or null. If nothing matches, `canWritePlugin` stays null, the key falls back to the empty string, and status preparation is skipped as the comment describes. Next, `((IViewAware)workspace).GetView()` goes through the interface. I'll call `workspace.GetView()` directly, but I still need to check that the workspace type exposes `GetView` as a public member. If `IViewAware` is implemented explicitly, or `GetView` is shadowed with different behavior, the interface call has to stay.

The `ic as UIElement` passed to `designerBox.GetElementPosition` needs the same check. If `ic` is already declared as a UIElement or a subtype, the cast does nothing and dropping it is harmless. If it is declared as something wider, the cast could yield null for non-UIElement values, and removing it might not compile or might pick a different overload. That position read already sits inside a try/catch that falls back to x = 0, so the fallback path has to stay the same too. No other code should need changes. Since behavior must not move, existing coverage of this flow is the main guard. Tests should pin down that a plugin implementing both interfaces is chosen, that one implementing only ICanLoadTemplate is not, and that control widths come out unchanged.